In the PVP tile code, the alliance warehouse, portal, hospital and temple tiles pick their building prefab with bare numbers (2, 7, 8, 9). Nobody can tell which building each number means, and the values can silently drift from the alliance building type definitions. The lookups should refer to the named building types so the mapping is self-explanatory and stays correct. Rendering behaviour must not change.

Right now the switch over TileType in PVPTile resolves AllianceWarehouse, AlliancePortal, AllianceHospital and AllianceTemple by passing the literals 2, 7, 8 and 9 to PVPMap.GetAllianceBuildingPrefab. The result goes into GenerateTileAssetByName with PVPSystem.inst.Map.Fortress and the callback. A reader has to know the numbering to follow this. The branch just above already passes asi.type from the alliance building data, so the prefab lookup is keyed by the same building type code. The AllianceBuildingType enum probably carries these codes as named members. The ones I need are STOREHOUSE, PORTAL, HOSPITAL and DRAGON_ALTAR, the last one for the temple.

I'll cast the enum members to int at each call site. I won't change GetAllianceBuildingPrefab's signature, because the asi.type caller passes a raw value and other callers may too. Before making the swap, I still need to check the enum's definition and confirm each member's underlying value: STOREHOUSE must be 2, PORTAL 7, HOSPITAL 8 and DRAGON_ALTAR 9. If any of them differs, this stops being a pure readability change and a tile would load the wrong prefab. It would also be worth confirming that "temple" really means the dragon altar in game terms. A quick check, or a test, should assert that each of the four tile types still resolves to the same prefab name as before. Nothing else in the switch needs to change.